Sale and purchase voucher editors show a stock line for the selected item, but it omits the item's latest purchase price, the last price this customer paid for it, and how much of it is already on the voucher being entered. Users want all three beside the stock figures, compact on small windows. There is also no single way to get an item's cost at a given exit time that follows the costing method in the settings (FIFO or one of the averages), and no way to get an estimated cost value of all stock on hand at a given moment.

The stock-line helpers, TinhToanVaHienThiMuaBanTon1Kho and its Simple variant, build a text from a store, an item, a date and the form size. They know nothing about the customer or the lines being typed. Item cost is scattered too. FIFO goes through VatTuHangHoa.CalculateGiaXuatKho, and the three averages sit in DanhMucVatTuHangHoa as GetGiaVon…TrungBinhToanBoTheoKhoByID. Each of those needs a close-point ID and a start date, so every caller would repeat the lookup of the latest close point and the switch on Config.PhuongPhapTinhGiaTonKho.

I am adding one cost entry point. It returns CalculateGiaXuatKho directly for FIFO. Otherwise it asks DanhMucThoiDiemKhoaSo for the latest close point at or before the exit time. When there is none, it passes Guid.Empty and 1 January 1900, so the average starts at the first transaction. The switch maps BinhQuanGiaMua and BinhQuanGiaMuaVaPNK to their functions, and everything else falls to the receipts average. Keeping this decision in one place stops the editors and reports from each picking a method differently.

For the estimated value of all stock, I could loop over items and call the cost function for each, but that means one or more queries per item. GetTonKhoNhanhTuThoiDiemKhoaSoGanNhatDenThoiDiemNhapVao already returns per-item figures from the latest close point, including ThanhTienVon. So I call it with the same time as both bounds, no store filter, true and "1=1", then sum that column. A null table gives 0. I should check that the flag and filter really mean "all stores, all items" in that function.

The richer stock line reuses the existing text, full or Simple depending on typeSimple, and appends to it. It returns an empty string when the store or the item is Guid.Empty. The purchase price comes from GetGiaThanhToanMuaGanNhatByVTHHID. For the sale price to this customer I query HoaDonBanHang invoices joined to their dependent vouchers (ChungTuGocID) and the lines of those. I filter on VatTuHangHoa1ID, on DoiTuongNghiepVu1ID and on a date no later than the voucher's, then take TOP 1 Value6 ordered by date descending. Value6 is probably the unit price, following the pattern of the new expected-margin query for purchases. A customer who never bought the item gets a null scalar, which ConvertToDecimal should turn into 0. The connection opens and closes in try/finally, and an SqlException is rethrown as CustomException, as the neighbouring methods do.

The quantity on the voucher sums Value1 over the DataView rows whose VatTuHangHoa1ID is a Guid equal to the item. The is-Guid check skips new rows with DBNull. A null view gives 0. The suffix uses the long labels only when the width is at least 1000 and the height at least 700, and the short labels otherwise, matching the existing compact mode. The editors must then call this method and pass their line view and customer ID, probably where they call the Ton1Kho helpers now.

Tests should pin down several things:
- FIFO delegates to CalculateGiaXuatKho.
- With no close point, the average runs from 1900.
- Each average setting hits its own function.
- The sale price ignores other customers' invoices and invoices dated after the voucher.
- A missing sale gives 0.
- The on-voucher quantity counts only matching rows and survives DBNull.
- Both size thresholds pick the right format.
- The stock value equals the sum of ThanhTienVon.